The connection tree's inline remove button is built from a class with an unreadable generated name, `__nb14a31754cb0a1fda3aa24c4`. That makes the node-building code hard to follow and hard to search. The class should have a name that says what it is, with behaviour unchanged.

Two places in the node-building code attach a remove button, each guarded by an `isDefaultConnection` check. One builds the top-level connection node and checks `connection.isDefaultConnection`. The other builds a child node and checks the parent's tag, cast to `global::Connections.VendorConnection`. Both create the same button type and fill it with the normal and hover bitmaps from the active theme. The type name gives no hint of its purpose, so I'm renaming it `RemoveNodeButton` at both construction sites. I'm leaving the conditions and the bitmap assignments alone so that behaviour stays identical.

The property names such as `__n0ba4c84f785259f89a68473d` are just as unclear. I'm keeping this step to the type name only and can rename those members later. The class itself has to be declared under the new name, and probably other files still refer to the old one, so I need to search the whole project. A build that compiles is the main check. A test could also confirm that non-default connections and their children still get a button of the renamed type, and that default ones get none.